Several gameplay scripts, including the end-of-level menu, the pause button and some effect and fruit scripts, test their boolean flags by declaring a local variable set to true and comparing each flag against it. Flags such as fireeee.WinTrue, GameButton.PauseOk and Capult.HeadHit get wrapped in comparisons that add nothing. This makes long conditions, like the 35-step level advance, harder to read and review than they should be. I want these checks to read as plain boolean conditions, with every button, pause state and level transition behaving exactly as it does today.

In this script, Update declares a local isTrue set to true and sets WinGo when fireeee.WinTrue equals it. OnGUI declares its own isTrue, scales the GUI around the pivot, and shows the menu and retry buttons when any of WinTrue, DeadTrue, LoseTrue or GameButton.PauseOk equals isTrue. Retry loads "preload". The resume button's condition opens with PauseOk compared to isTrue, followed by negated win, death and loss flags. The Next button requires WinTrue == isTrue. After a click, a chain of blocks runs, each checking one value of Menu1.levelgo from 1 to 35 together with WinGo == isTrue.

Nothing here is broken. The local is always true, so each flag == isTrue has the same value as the flag itself. Only the readability cost is real. Each long condition carries an extra comparison and an extra layer of parentheses. The same condition also mixes two styles: PauseOk is compared to isTrue while WinTrue is tested as !fireeee.WinTrue. A reader has to confirm that isTrue is never reassigned before trusting any of these checks. Replacing each comparison with the bare flag and dropping the local makes the conditions say what they mean.

The level chain invites a bigger cleanup, such as collapsing it into a single increment of levelgo guarded by WinGo. I am not doing that now. Each block sets WinGo to false before calling LoadLevel, which is what stops later blocks in the same OnGUI call from firing and cascading up to 36. The block for level 1 also prints "GOod". Reworking the chain would mix a structural change into what should be a purely mechanical one. I want this pass to be easy to verify line by line, so I only swap WinGo == isTrue for WinGo and leave the order, assignments and LoadLevel calls as they are.

The risks are small but specific. I must keep the grouping of the nested || and && exactly as it is, so that short-circuit order is unchanged. This matters most for the Next button: the WinTrue check must still come before the UnityEngine.GUI.Button call. When WinTrue is false, that button should still not be drawn at all. For the resume condition I only touch its first term; the rest of the && chain stays as it is. No flag here is nullable or a non-bool type, so dropping the comparison cannot change how a value converts.

The same pattern shows up in other scripts and should change together so the codebase stays consistent. The pause script's Update checks PauseOk and FaceChoose.FaceChooseOk against its own isTrue. A particle script plays while Capult.HeadHit equals isTrue. The fruit script drops from its parent when any of fireeee.M1HDead, BodyDeads, LegDeads or HandDeads is set. Each gets the same treatment with its grouping preserved. Other scripts probably use the idiom too, so I will search the project for isTrue declarations and clear them all in one pass.

Since behaviour should not change, any check should pin down the existing flow. Setting fireeee.WinTrue should make Update set WinGo. Pressing Next from any levelgo between 1 and 35 should raise it by exactly one and load "preload", never more. Resume should appear only when PauseOk is set and no win, death or loss flag is. Menu and retry should appear for each of the four triggering flags on its own. In the other scripts, the pause panel should activate while PauseOk holds, and the fruit should detach and become non-kinematic as soon as any of the four death flags is set.